The reception window's card-reader path has no test coverage. When a reader is configured, a swiped guest card should fill in the guest's name, code and card number. An unknown card, or one belonging to staff, should be refused with a message instead. Without a test, a regression in the reader configuration, the lookup, or the refusal messages would go unnoticed. I want this behaviour pinned down by an automated test that runs against a simulated reader.

The reception tests drive the Recepcja window on the UI thread through Okna.Na_UI. They read collected message boxes with Okna.Pobierz_komunikaty and seed data with Baza.Nowa and Baza.Dodaj. Nothing yet covers the read-and-search button, Klawisz_Czytaj_i_Szukaj. That path depends on the reader settings stored under the assembly title in the "Properties" section, RodzajCzytnika and PortCz. I plan to set RodzajCzytnika to "3" and point PortCz at the simulated port that Urzadzenia exposes as Czytnik. While a Urzadzenia instance is alive, Urzadzenia.Karta can inject a card number.

The test seeds one guest record (Typ "G", Nowak, card 1A2B3C4D) and one staff record (Typ "P", card 0000000C). It first checks that Tabela_Karty is hidden when the window opens, which is probably the state the reader flow starts from. It then reads the guest card and asserts on Nazwa_karty, txtKod and txtNumKarty together, expecting the code to be 1 because Nowak is the first record added. It then reads an unregistered number and the staff card. It asserts that the joined messages are exactly "Nieznana karta | Karta personelu", in that order, with nothing else.

SaveSetting writes persistent state that other tests would see. So I reset RodzajCzytnika in a Finally block; otherwise later tests would run with a reader configured. PortCz is left as it is, which is probably harmless once the reader type is cleared. The window is disposed inside the UI callback, and Urzadzenia is wrapped in Using so the fake port closes even if an assertion fails.